The main form is hard to read because several of its names are misspelled or say nothing. The EAS phase message constant reads WM_SENEASPHASE, the tick re-entry flag is isRuning, and the on-site count label is txtOnlie. The toolbar click handlers are toolStripButton1_Click, 2, 3 and 5, and the load handler is Form1_Load even though the form is MainForm. I want each of these names spelled correctly and tied to the control or form it belongs to. The app must behave exactly as it does now. Clear names matter because people searching the code or wiring new controls keep tripping over them.

Right now the form defines a block of custom window messages starting at USER + 107. Most are spelled WM_SEND..., but the EAS phase one, at USER + 110, is WM_SENEASPHASE. The reader code sends it through SendMessage and WndProc handles it in its case label, so the typo appears at both ends. The timer2_Tick guard is isRuning, which the tick checks, sets and clears, and the scan start resets. The label that shows the online count is txtOnlie. It is assigned from strarrayMsg[4], zeroed on reset, declared as a field and laid out in the designer section. The toolbar handlers are named after default designer numbering, toolStripButton1/2/3/5_Click, although the buttons themselves are already called btConnect, btDisConnect, btConfig and btStop. Form1_Load is wired to the Load event of a form whose other handlers use the MainForm_ prefix.

None of this is a bug at runtime. The problem is that the names mislead. The numbers in toolStripButton1 to 5 say nothing about which button a handler serves, and you have to read the += line to find out. The misspellings also break text searches: someone grepping for "Online" or "SENDEAS" misses these. I rename everything to match the existing conventions. The handlers take the control name plus _Click, the load handler becomes MainForm_Load, and the label becomes txtOnline. The constant becomes WM_SENDEASPHASE, in line with its siblings, and the flag becomes isRunning. I could add comments or leave the handler names and fix only the typos, but that keeps the mismatch between handler and control names that causes the confusion in the first place.

The renames have to cover every use. For each handler, that means the method declaration and its Click += or Load += hookup in InitializeComponent. A missed hookup fails to compile, so the compiler catches those. For txtOnline, it covers the field declaration, the new, the Controls.Add onto lbonline, the property block (with its comment header), and the two runtime assignments. The comment above the online count assignment names the label too, so I update it to match.

The string Name property of the label is the one subtle spot. It changes from "txtOnlie" to "txtOnline", and no compiler checks it. Anything that looks the control up by that string needs a look, for example a Controls["..."] lookup or a localized resource keyed by control name. The constant keeps its value of USER + 110, and the other message values stay as they are, so sender and receiver still agree. Each handler body stays the same apart from the renamed identifiers inside it.

Another form file in the project defines the same constants, the same isRuning flag, the same txtOnlie label and the same toolStripButton handlers and Form1_Load. It has its own designer code as well. It gets the identical set of renames so the two stay consistent. The config form's designer has leftover default names such as button1, comboBox1 and button12, and those probably deserve descriptive names in the same pass. Every handler and reference to them must follow.

For testing, the build itself is the first check. After that I want a manual run: each toolbar button (connect, disconnect, config, stop) still triggers its action, and the form still sizes its grid and side panel on load. During a scan, the online count label still updates from the parsed message and resets to "0". EAS phase rows still arrive through the renamed message, and the scan timer still ticks without re-entering.